The same language-service interfaces are declared in more than one place. IParser, ITokenizer, IImageListProvider, IServiceHost and ICodeSenseFactory appear in this file and also, in some cases with different shapes, in another file. These duplicates invite ambiguous or conflicting references and drift between copies. Each contract should have one definition, and this file should keep only the interfaces that belong to it.

This file currently declares IParser (with Parse), IImageListProvider, ITokenizer (TokenizeLine returning Token), the internal IServiceHost (GetService plus an OLE ServiceProvider property) and the internal ICodeSenseFactory (Create taking a project context, profile source and CodeSenseProfile). Part of the same set is being cleared out of another file too. That file drops its own IImageListProvider, ITokenizer, IExtendedTokenizer and IParser (CreateParser returning ParseContext). The two copies already disagree on signatures, which shows they are unmaintained duplicates. I'm removing the versions here rather than renaming or reconciling them, because keeping two slightly different contracts under one name is exactly the confusion to get rid of. The surrounding types stay as they are, including CommentDelimiters, MarkerFlags, IItemInfoProvider, IDataSource and ChangeKind.

The risk is leftover references. Any implementer or caller of these five interfaces has to either move to whichever single definition survives elsewhere or be deleted. I still need to search the project for each name, especially the internal IServiceHost and ICodeSenseFactory, which may have only local users. Other files also change alongside this one. One of them, for instance, fully qualifies System.Windows.DataObject, which is probably related to name clashes after the reshuffle. There is little behaviour to test here. The check that matters is that the solution builds, with no ambiguous or missing type errors where these names used to resolve.